In DatabaseDictionaryClient, the method that updates the list view's context menu keeps a local boolean just called `flag`. The name doesn't say what it tracks, which is whether every item in `lvShow` is checked. Give it a name that says what it means, with no change in behavior.

The method starts a local `flag` at true. It loops over `lvShow.Items` and sets it to false at the first unchecked item, then breaks. Afterwards it branches on `flag == false` to pick the caption for the select menu item. A comment already explains that the value starts true and that an empty list leaves it true, with Select disabled then anyway. The plain name makes every reader rebuild that meaning from the loop. I'm renaming it to `flagSelectAll` so the name says it records "all items checked." I'm keeping the explicit `== false` comparison and the existing comments, so this stays a pure rename.

Because it's a local, nothing outside the method is affected. The only things to update are the declaration, the assignment in the loop, and the later comparison. The empty-list case and the caption strings that `tsmiSelect_Click` compares against stay exactly as they are. No new test is needed beyond checking that the menu captions still toggle the same way.